Two problems in the records services need fixing, with tests. When an audit entry cannot be written, for example because the database rejects a missing required value, the error is swallowed. The failed entry then blocks every later save on the same shared context, so creating an address-book entry afterwards fails. Separately, the paged stock-movement list stops at 500 rows, so pages beyond that come back empty. Both should behave correctly.

Today the audit service catches the exception from its save so that logging never takes the app down. The rejected AuditLog entity, though, stays tracked as Added in the shared DbContext. The next SaveChanges from any other service, such as the address book, sends it again and fails again. Clearing the whole change tracker would throw away other services' pending work. So I detach only the AuditLog entries still in the Added state, inside that catch. The paged movement query reuses GetMovementsAsync, which takes only the 500 newest rows. Raising that cap would just move the limit, so the paged variant should read all movements itself, with the product included, newest first.

The tests need to pin both down. For the audit case, I log with a null argument so the NOT NULL constraint refuses it. Then I create an Adresar named "Beneš" through the address-book service. A fresh context should show that record saved and an empty AuditLog. For paging, I seed 501 movements for one product, an hour apart starting at 2025-01-01. Page 11 with size 50 should report a total of 501 and hold exactly one item, the oldest, dated exactly 2025-01-01. That boundary row is the one the old 500 cap would have dropped.